When the ads folder exists but cannot be listed because access is denied, the ads-file check throws and takes the caller down with it. The check should instead treat an unreadable folder as having no extra ads file, log the problem, and carry on.

Right now the check sets _tryToGetAdsFile, and if ADV_FILE_FOLDER exists it loops over Directory.GetFiles and sets _adsFileExist when a name contains ExtraAdsFileName. Directory.Exists can return true for a folder the process is not allowed to list. In that case GetFiles throws UnauthorizedAccessException, and nothing here catches it. I want that exception handled inside the check. The loop should fall through to whatever the method does after the folder block, and _adsFileExist should stay unset.

I'll wrap only the enumeration in a try and catch UnauthorizedAccessException specifically. I'll write it to the console so the failure is still visible. Catching every exception type would hide real bugs, so I won't. Other I/O errors such as IOException still escape, and they probably deserve a separate look. A test should make the folder unreadable and check that the method returns without throwing and reports no ads file.